Every call through a device built from a folder re-binds the native export, because each `Function<T>()` call resolves the delegate again. This adds repeated lookup and marshalling cost on hot paths. The library should resolve each export once and return that same delegate on later requests.

`Function<T>()` calls `Invoke(typeof(T).Name, typeof(T))` every time. That means each call looks up the export named after the delegate type and builds a fresh delegate for it. A device made from a folder probably asks for its function on every call. So the per-call cost is the export lookup plus delegate creation, and those results never change for the lifetime of the library. The fix is to cache one delegate per delegate type, per library instance.

I'm using a `ConcurrentDictionary<Type, Delegate>` with `GetOrAdd` because callers may hit the same library from several threads. Under a race, `GetOrAdd` can run the factory twice, but only one result is stored and returned. That is harmless here, since both delegates bind the same export. Keying on `Type` rather than the name string keeps the key matched to the cast. One thing to check: if `Invoke` throws for a missing export, nothing is cached, so a later call tries again.

A test should confirm three things. Two calls to `Function<T>()` return the same delegate instance. Different delegate types return distinct delegates. Separate library instances do not share entries.